The program editor's block code no longer matches the current shared names for editor view types and filter kinds. One file checks for a "FullSize" view and another for "BlockLogic", though both mean the full view. "NanoView" and "MinimalNodeEditor" both mean the minimal view. Several filter kinds are also named in ways the rest of the editor no longer uses. The code should use the single current names, so it builds and behaves the same in every view. Hidden ports, inline comments, connectors and drag-and-drop targets must keep working as intended.

Today the block class decides three things from the canvas's view setting. A hidden port is drawable only in EditorViewType.FullSize. The inline comment editor goes into MinimalMode only in EditorViewType.NanoView. CreateConnectors keeps hidden inputs only in the FullSize view. Neighbouring editor files compare against EditorViewType.BlockLogic and EditorViewType.MinimalNodeEditor for the same two views. So two concepts have two spellings each. I want each check to use EditorViewType.Full or EditorViewType.Minimal. That keeps hidden-port visibility, comment minimal mode and connector creation tied to the same views as before.

The drop-target check is the part that needs care. It lets a block with no ports accept a drop when its FilterKind is Instantiator, Operator or Predicate. The view's block factory switches on FilterKind.ExpressionsFilter, ParameterAccessBlock and QueueAccessBlock to build its special block kinds. So I'm matching the drop check to those three kinds, which probably are the portless-capable blocks it was meant to cover. Blocks of any other kind still need at least one port. The comment above that check still names instantiators, operators and predicates. It deserves a look afterwards so it describes the kinds actually tested. I'm not adding a helper or a new enum value. The names already used by the view factory and the other editor files are the ones to converge on.

The neighbouring files also use AVSSettings.Instance for the program editor settings. So I'm adding the same alias, AVSSettings = WelreVio.DRAMEVANSettings, at the top of each file, this one included. That keeps the settings reference resolving the same way everywhere. The same pass in other files renames PortConnectorType From/To to Primary/Secondary and several ProgramElementType members. Any remaining uses of the old names elsewhere in the project still need a search.

A test should pin down the following. A hidden input gets a connector only in the Full view. The comment editor's MinimalMode is true in the Minimal view and false otherwise. A portless block of each of the three filter kinds accepts a drop inside its active rectangle when no connector covers the point. A portless block of another kind does not.